The PLC pin map editor's memory-block grid depends on data binding to work out its columns. Nothing fixes which columns appear, in what order or under which headers, so blocks can fail to show properly or be edited reliably. The grid should always show four columns in this order: Name, Device, Address and Size. Users should be able to edit, add and delete rows there. The edited blocks are read back only after OK, Cancel leaves the caller's list unchanged, and a PLC without memory blocks still reports none and hides the grid.

Today the constructor hides the second split panel when blocks is null. Otherwise it deep-copies the list through a JSON serialize/deserialize round trip into a BindingList and assigns that as dgvBlocks.DataSource. The designer declares no columns for dgvBlocks, so every column comes from auto-generation over IPLC.MemoryBlock. What the user sees, and whether new rows can be added, then depends on how that type exposes its members and whether binding can construct it. The Blocks property just returns the bound list as a List, or null.

I'll stop binding and treat the grid the way dgvPins is already treated. The designer gets four explicit text columns, colName, colDevice, colAddress and colSize, and the constructor adds one row per block with Name, Device, Address and Size. Because the cells hold values rather than the caller's objects, Cancel can't touch the given blocks, so the JSON copy becomes unnecessary and the Newtonsoft and ComponentModel usings can go. I could keep binding and only declare the columns with DataPropertyName set. That would still tie add-row and display to binding, though, and it would keep the round-trip copy.

Since there is no longer a list to return, I'll keep a _hasBlocks flag so Blocks still returns null for a PLC without blocks. Otherwise Blocks builds new MemoryBlock instances from every row except the new-row placeholder. It reads Name and Device with Convert.ToString and Address and Size with Convert.ToInt32. An empty but non-null list should still show the panel and come back as an empty list, not null. Empty numeric cells convert to 0. Text that isn't a number would probably throw when Blocks is read, so I need to check whether the caller or OK handler should validate that.

Tests should pin down five things. Null blocks give null Blocks and a collapsed panel. Given blocks come back with the same four values in order. An edit to a cell shows up in Blocks. The caller's original objects stay unchanged after editing. The placeholder row must never produce a block.